The static wrappers in FileUtility (MakeFileWritable, ComputeFileMD5, DeserializeFromJson, and both DeleteFilesAndFolders overloads) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the runtime-invoke binding takes that argument, so the class does not build, and other generated wrappers across the project have the same mismatch. Each wrapper should compile against the binding again and behave as before: call the native method, turn any native exception into a managed throw, and return the same converted result.

Each wrapper in FileUtility follows the same pattern. It declares an IntPtr exc set to default, stackallocs a one-slot argument array, and writes the converted argument into it: a managed string via IL2CPP.ManagedStringToIl2Cpp, or for the DirectoryInfo overload the object pointer via Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance because these are static, the argument array, and exc passed with ref. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is touched. The result is unboxed to bool, converted with Il2CppStringToManaged, or wrapped with PointerToValueGeneric<T>.

The build problem is the modifier on that last argument. The same ref-to-out switch is needed in GameObjectExtensions, MeshData, InitAGRockShader, ICurve, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and others. So the il2cpp_runtime_invoke binding now probably declares its exception parameter as out IntPtr. In C#, an argument passed with ref does not bind to an out parameter, so every call site using ref exc fails to compile. Semantically out is the better fit anyway. The native side only ever writes the exception pointer and never reads whatever the caller put there, and out states that contract directly.

I could instead add a ref-taking overload or a shim on the interop side so callers stay unchanged. That would keep two signatures for one native entry point and hide the real contract, and the rest of the project is already being moved to out. So I'll change the modifier at each call site and nothing else. I'll keep the existing default(IntPtr) initialization of exc. It is now redundant, since out guarantees assignment, but it is harmless and avoids touching more lines in generated-style code. Argument marshalling, the ordering of the exception check before any unbox or conversion, and the return conversions all stay exactly as they are.

There are five call sites in this file, and the generic one deserves a look. DeserializeFromJson takes its method pointer from MethodInfoStoreGeneric_DeserializeFromJson_Public_Static_T_String_0<T>.Pointer. That is a different expression from the plain NativeMethodInfoPtr fields but the same call shape, so the same change applies. In the DirectoryInfo overload the array variable is named param instead of ptr, which makes no difference here. I also need to make sure I catch every il2cpp_runtime_invoke in the class and not just the ones that look alike. Some wrappers elsewhere name the exception variable num or intPtr, and one also names its argument pointer exc, so a search keyed on the variable name exc alone would miss call sites. Searching for the invoke call itself is the reliable way to find them.

Beyond this file, every remaining ref-based call to il2cpp_runtime_invoke has to change too, or the build still fails. One UnitySourceGeneratedAssemblyMonoScriptTypes_v1 constructor still needs a look to confirm it gets the same treatment. Once everything is switched, the compiler enforces consistency, so any leftover call site shows up as an error rather than a silent difference.

A test should first pin down that the project builds. Beyond that, a call such as ComputeFileMD5 on a known file should return the expected hash string, and MakeFileWritable or DeleteFilesAndFolders on a temporary path should return true. I'd also call a wrapper in a way that makes the native side throw, such as DeserializeFromJson on malformed input, and check that it still surfaces as a managed exception from RaiseExceptionIfNecessary, not as a bad unbox. That confirms exc is still populated correctly through the out parameter.